In GetFunctionBlocks, the local variables are named as if they held enums (`enums`, `@enum`), yet the method filters function blocks and structs. This misleads anyone reading or maintaining the TMC-to-source adapter. The names should say what the items really are, with no change in behaviour.

GetFunctionBlocks filters Types for entries that are FunctionBlockOrStructExternalType. For each one it builds an ImplementationBlock from an ImplementationSourceItem, using the item's TypeName and EmitDeclarations() together with Namespace. The collection is called `enums` and the loop variable `@enum`, which needs the verbatim prefix because `enum` is a keyword. These names were probably carried over from a sibling method that handles enums. They make a reader think the method emits enum declarations, and the `@` prefix only adds noise.

I'll rename them to `functionBlocks` and `functionBlock`. Those names match the method name and drop the escaped identifier. I'm keeping the same filter, the same list building and the same properties, so nothing observable changes. The names are local, so no other code has to change. No new test is needed. Existing output tests for generated function-block declarations should still pass unchanged, and that is the thing to confirm.